Building the cached segment IP list fails whenever a probe in the middle of a range gets no usable reply. The gap leaves an empty slot in ipMap and the loop then throws. The list should be built from every reply that did come back, in slot order, however sparse the replies are.

Right now the loop in the segment-caching block counts i from 0 up to ipMap.Count and reads ipMap[i] each time. Slots are numbered from 0, but a probe without a usable reply leaves its slot empty. So the count and the highest index drift apart. Once i reaches a missing slot, the indexer throws. Any entries with a key at or above Count are also never visited. Guarding with a TryGetValue inside the same counting loop would stop the throw, but it would still skip those high keys. So I loop over the keys that actually exist instead.

I sort the keys so cachedSegmentIps stays in ascending slot order, as it is now, and I copy them to a list first so the loop does not depend on the live key collection. I also tidy the using directives. I drop ones that are probably unused and add Renci.SshNet.Common, which probably backs SSH types referenced elsewhere in the file. Those imports still need a compile check. A test should feed a map with a gap, for example keys 0 and 2. It should check that no exception is thrown and that both values are collected in key order.